In the product introduce panel's close handler, the two local variables that hold the current product's logo and product image loading coroutines are called `corg` and `corg2`. These names say nothing about what they refer to. Rename them to describe what they hold, so the code is easier to read, without changing behaviour.

When the pointer click closes the panel, the handler deactivates the parent object. It then reads `i_GetLogoImage` and `i_GetProductImage` from the `ProductsInfo` component on `ProductsController.Instance.CurrentProduct` and passes each to `StopCoroutine`. The locals holding them are named `corg` and `corg2`, which hide that one is the logo image load and the other the product image load. I'll rename them `logoImageLoad` and `productImageLoad` and keep everything else exactly as it is: same fetch order, same calls.

This is a purely local rename. Nothing outside the method refers to these variables, so no other code needs to change. I'm deliberately not touching the `ProductsInfo` field names, and not restructuring the two `GetComponent` calls, so the edit stays small. No new test is needed. Existing behaviour, stopping both loads when the panel closes, should stay the same.